The `Report` component carries a large set of private alias properties that do nothing but forward to other fields. Examples are `columnGroups`, `selectedValue`, `selectedOperator`, `progress`, `_session`, `_statusText`, `_sortColumn`, `_lockedAnswers`, `_savedKeys` and `JSRuntime`. Because of them, the same state goes by two or three names across the partial class files. That makes the code hard to follow and easy to get wrong. I want these redundant aliases gone, with every use pointing straight at the real field or injected service. Behaviour must not change.

Right now the partial `Report` class declares a block of pass-through members. Some are expression-bodied getters, such as `columnGroups` over `columnLogicalOperators`, `JSRuntime` over `CalledFromJsRuntime`, `configGarp` over `currentSession`, `garpLanguageSelector` over `CalledFromLanguageService` and `_reportStorage` over `userDialogAnswers`. Others are get/set pairs, such as `selectedValue` over `columnFilterText`, `selectedOperator` over `_selectedOption`, `progress` over `isReportModelLoading`, and `_reportJson`, `_session`, `_lockedAnswers`, `_savedKeys`, `_statusText`, `_sortColumn` and `_sortAscending` over their backing fields. The partial files mix both names. The session load writes `_session`, the Navigate path reads `configGarp.SessionId`, and the column handler writes `selectedValue`. A reader has to chase each alias to learn which field is really touched. Some pairs even alias the same thing from two sides: `_lockedAnswers` and `configDialogLocked` both wrap `lockedDialogAnswers`, and `_savedKeys` wraps `lockHash`.

I will remove the aliases nobody needs and rewrite each call site to use the underlying field directly. `MyCallback(bool busy)` will assign `isReportModelLoading` itself instead of going through `progress`. I am not removing everything. `apiDialog`, `DialogService`, `configPageRange`, `parameters`, `JS`, `_report`, `_columnOptions`, `_rowsPerPage` and `configDialogLocked` stay for now, because they are used widely and a smaller step keeps the change easy to review. The one-way getters are easy to remove. For the get/set pairs I have to make sure each write turns into an assignment to the real field. For reference-type fields like `lockHash` and `lockedDialogAnswers` that is the same thing, since the setter only reassigned the field.

Every partial file that touched a removed name has to be updated. That covers the session fetch, the report load that assigns `reportJson`, `lockedDialogAnswers` and `lockHash`, sorting through `selectedSortingColumn` and probably `isSortingAscending`, the Navigate/reload path with `currentSession`, `CalledFromLanguageService`, `userDialogAnswers` and `CalledFromJsRuntime`, and `OnColumnSelectedAsync`. The `.razor` markup may still bind to some of these names, such as `_statusText`, `selectedValue` or `progress`. I need to grep it, because a leftover reference only fails at build time.

There should be no change in behaviour. The build succeeding is the main check that no reference was missed. A test should still pin down that selecting a column with an existing filter sets `columnFilterText` and `_selectedOption` from that filter, and that an unknown column falls back to an empty string and operator 1. It should also check that a failed Navigate clears `isReportModelLoading`.